Applying the user's autocomplete preference to a hosted editor is done through differently named calls on AutoCompleteBindings depending on the screen: ResetMode, method_1, SetEnabled, SetLevel, ApplyMode. Some of these names say nothing about their purpose. This makes the behaviour hard to follow and easy to call wrongly. Every screen should apply the mode through one clearly named operation.

In ControlSessions, after each hosted editor runs LoadData, the code calls AutoCompleteBindings.ResetMode with AppUserSettings.InstanceSettings.AutoCompleteMode. This happens for both the session editor and the participant editor. Other screens do the same job under other names: method_1 in the drawings, actions, collections and treeview-base code, SetEnabled in nodes, SetLevel in parameters, ApplyMode in FormMain. The list-loading step is split the same way across LoadData, DisplayItems, CheckControlDelegates, SetupAutoCompleteLists and UpdateBindings. ResetMode also suggests the mode gets cleared, when the call really sets it from the saved setting.

I'm renaming the mode-setting call to SetAutoCompleteMode everywhere and the list step to ApplyAutoComplete. I'm not adding a wrapper that keeps the old names alive, so every call site has to move together. In ControlSessions that means only the two calls change. Their order after LoadData stays the same. It's worth searching for any remaining callers of the old names. A test should check that after selecting a session or participant node, the hosted control's mode matches the saved setting.